The user and group listing pulled from the directory is too broad. Contacts (people who are in the directory but cannot log in) appear as if they were users. Users and groups that belong to a different domain than the login user's also appear. Anyone consuming the listing then gets entries that are not real accounts of this domain. The listing should contain only login-capable users and groups from the login user's own domain. The tests should pin this down with a directory that also holds a contact and a foreign-domain user and group.

The test fixture is an LDIF directory. In it, Me and Boss are persons, Team and Empty are groups, and everything sits under DC=test,DC=org. The listing test expects Me, Boss, Team and then the Empty group, in that order. The listing code probably selects on objectCategory person or group. A contact also carries objectCategory person, so nothing stops it from being listed. There is also probably no restriction on which domain an entry belongs to, so anything the search returns is emitted. To reproduce the problem, I will add three entries to the fixture: Supplier, a contact under DC=test,DC=org; Stranger, a user under DC=other,DC=org; and Others, a group under DC=other,DC=org.

To tell accounts apart from contacts, I will require objectClass user rather than rely on objectCategory. The contact has no sAMAccountName, so checking for that attribute would also work. However, objectClass user states the intent directly. It also matches how Active Directory marks accounts. Because of that choice, Me and Boss in the fixture must now carry objectClass user, or they would drop out of the listing themselves. For the domain check, I want to compare the DC components of the entry's DN against the login user's domain, or else scope the search base to that domain. Matching a raw substring would be fragile. Me's description holds "SN=x, DC=y", which shows that DN-like text can appear inside attribute values, so parsing must work on the DN itself and never on arbitrary attribute text. The implementation still needs a look to decide where the filter lives.

The test should assert that exactly the four expected entries come out and nothing follows them. The output appears to be split into entries with a trailing empty element, so I will assert that users[4] equals the empty string. That pins the entry count to four and proves Supplier, Stranger and Others are all excluded. The existing assertions on order and field content for the first four entries stay as they are.